The Rock entity code, like several other entities in this mod, is cluttered with redundant `base.` qualifiers on inherited members (Center, LiftSpeed, ExactPosition, OnGround, X, LiftSpeedGraceTime). It also casts integer level bounds to float before comparing them with float positions. None of this changes behaviour, but it makes the code noisier than the rest of the codebase and harder to read and review. The goal is a cleanup pass that makes this file read like ordinary hand-written C# and leaves gameplay exactly as it is.

Right now Rock reaches inherited Actor and Entity members through explicit `base.` prefixes. Examples are `base.LiftSpeedGraceTime` in the constructor, `base.Center` in the death effect and the seeker-bounce speed, and a long condition in HitSpinner built from `base.LiftSpeed`, `base.ExactPosition`, `base.OnGround(1)` and `base.X`. In Update, the bounds checks compare `Left`, `Bottom` and `Top` against `(float)Level.Bounds.Right` and `(float)Level.Bounds.Bottom`. The same `base.` style shows up in other entity files I'm tidying at the same time, such as the dream-block-like Render with its `base.WobbleLine` calls and the GearRenderer constructor's `base.AddTag`.

I only drop `base.` where the name resolves to the same member without it. The deciding question is whether Rock itself declares a member called Center, LiftSpeed, ExactPosition, OnGround, X or LiftSpeedGraceTime that would shadow the inherited one. I don't expect any of those: Rock's own fields seem to be things like Speed, Hold, previousPosition and prevLiftSpeed. Still, I'll check the class for any `new` or overriding member with those names. If one existed, removing `base.` would quietly call it instead of the Actor version. The local `liftSpeed` is lowercase, so `Vector2 liftSpeed = LiftSpeed;` still reads the property.

The float casts are redundant because a comparison between a float and an int already promotes the int to float. So `Left - 8f > Level.Bounds.Right` and the two `Bottom`/`Top` comparisons produce identical results. The boundary behaviour is unchanged: Top still gets clamped to `Level.Bounds.Top + 4` and Bottom to `Level.Bounds.Bottom`, the assist bounce still sets `Speed.Y = -300f`, and Die still triggers once Top goes past the bottom. I'm deliberately leaving the other explicit casts and the `Calc.SafeNormalize` call style alone. This is meant to be narrow, low-risk noise removal, not a refactor that touches logic or naming.

There is no new behaviour, so a test only has to show that nothing moved. The build must compile cleanly with no new shadowing warnings. In-game, a held and thrown rock should behave as before, including lift-speed carryover, the spinner nudge when resting on the ground, the seeker bounce, removal past the right edge and death below the level. The other touched files should render their outlines and persist across rooms just as they did.